The event-drawing form is cluttered with explicit numeric casts. Almost every draw, clip and fill call wraps plain integer coordinates in float conversions. Numbers passed to the comma formatter and the localized-text helper are forced to long. This makes the layout code hard to read and review. It also doesn't match neighbouring calls that already pass integers directly. We want these calls to take the integer values as they are, the same way the config and shop screens are being tidied. On-screen output must stay identical: positions, clip rectangles and formatted numbers.

Right now the event renderers compute every coordinate as an int (x + 115, y + 9, bx - 15, gh - 65 and so on). Each one is then cast to float before it reaches resEvent_.DrawSeb, DrawSebAnchor, g.PushClip, g.ClipRect, g.FillRect and g.DrawLine. The same happens for literals like 228, 64 and 1. RemovalRequestCost, newValue and chipModel_.level_ are cast to long before going into MyFormBase.Comma or MyFormBase.LT. The casts don't compute anything. Each is applied to an already finished integer expression, so the integer arithmetic, including the integer division in x + gw / 2, happens first either way.

The reason to drop them is readability and consistency. The same methods already take bare ints elsewhere in this file: apdat_.resCom_.DrawSeb(g, x + 85 + 17, y + 12 + 3, 65) and IntExtensions.DrawSebImg are called with int arguments and no cast. The matching cleanup on the config and shop screens drops the (long) casts on g.DrawString, GetNumImageWidth and DrawNumImage. So I'll drop the casts and let the calls take ints directly. The other option is to make every call site consistently cast, which would spread the noise further rather than remove it.

The main risk is overload resolution. Where both int and float overloads exist for DrawSeb, PushClip, ClipRect, FillRect, DrawLine or DrawSebAnchor, plain int arguments will now bind to the int overload instead of the float one. I need to check that each int overload gives the same result as the float one: either it forwards to the float version, or it has no rounding or half-pixel offset of its own. If a method has only a float overload, the int-to-float conversion is implicit and nothing changes. For the 4-argument DrawSeb and the variants with frame and line indices, the int overload probably has the same parameter shape, but I'll confirm per signature. ClipRect takes a trailing bool, so I'll check that its int overload also accepts one.

For the long conversions, Comma accepting a long means an int argument widens implicitly, so the text is unchanged. If Comma also has an int overload, that overload should format identically. LT is more delicate. If its second parameter is object or params object[], the value gets boxed as an int instead of a long. That only matters if LT inspects the runtime type, so I'll read its implementation. The string-concatenated LT call for the level-up message is untouched. The (float)5 inside s * s * (float)5 is a smaller case: s is already float, so s * s * 5 is still float multiplication and (int) truncation stays the same. I'm leaving the remaining (float) casts on the sebFrame_ products going into FastMath.Sin/Cos and the (float) factor in the x2 calculation as they are.

Nothing else needs to change in this form. The other files in the same cleanup pass need the same scrutiny of their int-versus-long overloads, for example DrawString taking an int value and DrawNumImage taking item.num_. I'm not touching frame_ easing, the clip push/pop pairing, or the touch registration. DrawScaledChipModel and DrawChara calls already take ints and are left alone.

A test should pin down that output is unchanged. I'd render each event type (happy, new customer, present, removal request, building level-up, new map, new building, the sky scene) at a fixed frame and loop counter, then compare the draw calls or pixels before and after. The partial reveal is worth covering specifically: at several frame_ values below 40, the clip height from Graph.Easing must produce the same visible band. Text checks should confirm that the removal cost line and the parameter rows format with the same thousands separators. The level-up label should still read as Lv followed by the level number.